When a building that is one piece of a composite object is removed, the player still gets a refund for that piece. Pieces of a composite object should not be refunded on their own. Today this probably lets players collect refunds they should not get.

Right now, removing a center object from a tile takes it out of its department entity. Then, whenever `refund` is true, the code pays back a share of the entry's `Cost`. That share is set by the `TWEAKABLE_BUILDING_REFUND_PERCENT` tweakable. The code never checks whether the object's `m_gameDBObject.Entry` is marked `PartOfCompositeObject`. So each piece of a composite building gets refunded as if it were a standalone purchase. The refund for the composite as a whole is probably handled somewhere else, and that still needs a look.

The smallest fix is to add the condition `!Entry.PartOfCompositeObject` to the existing refund check. I could instead have callers pass `refund` as false for composite parts. But checking at this spot covers every removal path, and the entry already carries the flag. The object still gets removed from its entity either way. A test should remove a composite part with `refund` set to true and confirm no money is added. It should also confirm that a normal building still pays the percentage.